Several search methods return lazily enumerated sequences over an open database connection or reader. Today the connection or reader is released only if the caller enumerates to the very end. A caller that takes the first match, or breaks out of its loop, leaves it open. This leaks connections. Cleanup should happen however enumeration stops.

Methods such as GetFoldersDataByNum are iterators. They open a connection, map rows into FolderElement or DeedElement objects, and yield them one by one. conn.Dispose() comes only after the foreach loop. When a caller stops early, for example with First(), Take, or a break, the compiler-generated enumerator's Dispose runs, but that statement never executes. The same pattern shows up in the will, mail and reader-based helpers elsewhere, where the comments even admit the leak. The fix that matches how iterators work is to put the yield loop in a try with the disposal in a finally. The generated Dispose runs pending finally blocks, so early exit and exceptions both clean up.

I can't use a catch clause, because yield return isn't allowed inside a try that has one. That is why the reader helper wraps Read and the handler separately. A plain try/finally is allowed. A using block would also work, but it would move the connection creation. The try/finally leaves the current structure alone. I'll also fix the doc comments that describe the old behaviour.

A test should enumerate only the first element, dispose the enumerator, and assert that the connection or reader is closed.